Several test classes each split the captured game log into lines on their own and count how often a given line appears. They do it slightly differently: one place strips carriage returns and another does not. That makes "how many times did this sound play" checks inconsistent and duplicated. The test harness should offer one shared, consistent way to get the printed lines and count exact matches.

Right now RoundTests has a private static Count(Play, string) that strips "\r" from play.Log, splits on '\n' and counts lines equal to the given text. StartTests does the same count inline but skips the "\r" removal, so on a log with CRLF endings it would probably find no "[sound] clickBtn" lines at all. Its assertion would still pass, because both sides would be zero, which hides the problem. RuleTests' Sounds helper repeats the normalise-and-split step as well. The line-splitting rule belongs with the log, so I'm putting it on Play. Lines will return Log with "\r" removed and split on '\n', and Count(string) will count exact matches over Lines. Play needs a System.Linq import for that. Then every test goes through the same normalisation.

The RoundTests helper goes away, and its call sites become play.Count(...) in both pause tests. The StartTests language-button check and RuleTests.Sounds switch over too, so no caller splits Log itself. The comparison stays an exact string equality, and a trailing empty line from a final newline is harmless. The existing assertions, that a second pause click or a click on the chinese button adds no clickBtn sound, already pin the behaviour down. While in Host, I'm also looking the path up once instead of calling Engine.Find twice.